The test fixture helpers `TestTournament.Admitted` and `TestTournament.Played` always build the default tournament. A test cannot hand them a customised model, such as one with extra athletes in a category. So reporting tests cannot cover multi-category cases like third-place bout ordering. They should accept an optional prepared tournament.

Right now `Admitted()` calls `Import()` with no arguments, and `Played()` calls `Admitted()` with no arguments. Both therefore always work on the stock tournament. `Import` already takes a model, since the new signature test calls `TestTournament.Import(untitled)` on a built tournament with some judge titles removed. So the gap is only in the two helpers above it. For the third-place ordering test I need four extra athletes across the 35 and 40 kg categories to go all the way through admission, drawing and saving places. Without a passthrough I would have to copy the whole `Played` sequence into the test.

The simplest fix is an optional `Tournament model = null` parameter on both helpers that chains down: `Played(model)` → `Admitted(model)` → `Import(model)`. Existing callers with no arguments keep their current behaviour, assuming `Import(null)` still builds the default tournament, which I should confirm. The new test should show that each third-place bout points back to its own category's semifinals.